Some local variable names in the game scripts are misleading, and people trip over them when they read the code. In the map's enable logic, the loop over the current beach's pollutants calls each item "beach". The bubble loop reuses "i" as the GameObject name. The scroll container is held in "map". Similar vague names appear in other scripts. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In the Map script, the cleanup loop that destroys active "Bubble"-tagged objects names its GameObject `i`. A few lines later an integer loop counter over quests also uses `i`. Both are legal, since the scopes don't overlap, but a reader can easily confuse them. The worst name is in the demo loop. It iterates `BeachManager.pollutants` on `currentBeachParent`, and each element is named `beach`, yet it is a pollutant: it has `PollutantInfo.CheckIfThresholdReached` called on it and may be deactivated. The result of `transform.Find("ScrollableParent")` is stored in `map`, which inside a class called Map suggests the map itself. I'll rename these to `bubble`, `pollutant` and `scrollableParent`. The same kind of vague name turns up in other scripts, such as `temp`, `output` and an inverted-meaning `noTutorial`, and I'm fixing those alongside.

This is purely a rename, so nothing should move. Ordering has to stay the same. The threshold check still runs before `SetActive(false)` in demo builds, and the null check on the scrollable parent still guards the `mapOffset` assignment with y and z at 0. The existing comments already describe that behaviour correctly, so they stay. The new names must not shadow anything else in the method. `pollutant` and `bubble` are only used inside their own loops, so that holds. Because behaviour is unchanged, there's nothing new to test. A compile and a quick pass through opening the map, in both demo and non-demo builds, should confirm that bubbles are cleared, pollutants are handled as before, and the scroll offset is restored.